Saving a meeting's participants to the local cache breaks when the phone-book lookup for a participant's head image returns nothing or an empty list. The save can fail outright or run with the image left unset. Pruning of participants who are no longer in the meeting should also reliably target the meeting being saved. Participants should always be stored, keeping the head image they arrived with whenever the lookup gives nothing back.

Inside the participant-saving loop I call PhoneBookFunc.Instance.GetPhoneBookDetailList once per participant. @MemberHeadImg is only added when res is not null. So a null reply leaves that parameter unbound for the insert or update that follows. A non-null reply with a null or empty Body throws on Body[0]. When Body is null or empty the participant is lost from the cache, probably along with the rest of the batch. I could skip the image column when there is no reply, but that would mean separate SQL for each case. It is simpler to bind @MemberHeadImg every time: the remote headImg when Body has at least one entry, and otherwise item.memberHeadImg from the incoming data. The statement then stays the same in both branches. The case that still needs a look is a Body[0] with a null headImg, which still gets bound as null.

In the pruning step I read listAll for ListData[0].meetingId, then delete using it.meetingId. For deletion I'd rather key on the meeting id I'm saving, ListData[0].meetingId, than trust the field read back from each cached row. A test should save a list where the lookup returns null, and another where it returns an empty Body, and check that the rows exist with the original head image. A third should check that stale participants of that meeting get deleted.